Several UI test classes each carry their own copy of a "double-click a grid row" helper, and the copies disagree. Some make the row the current cell, some only select it, and one does neither. Tests should simulate a double-click in one consistent way that matches what a user does, so detail screens open on the intended row.

Today MatingsTests has a private DoubleClick that invokes the grid's non-public OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for column 1, row 0. It neither selects the row nor sets CurrentCell. Other test classes repeat the same idea with variations. AffixesTests.DoubleClickRow selects the row. HealthTests has DoppioClick. UsersTests and OwnersTests set CurrentCell. BreedersTests and PuppiesTests select row 0. BreedsTests borrows AffixesTests.DoubleClickRow. Which of these matters depends on how each list form reads the clicked row, so a helper that only selects can pass on one form and misbehave on another.

I'll put a single protected shared DoubleClickRow(Grid, Row) on the Ui base class, since every test class already inherits it. It sets CurrentCell to cell 1 of the row, marks the row Selected, and then raises OnCellDoubleClick through reflection. That covers both ways a form might find the row. Column 1 matches what every copy already passes. In this file the private helper goes away, the call becomes DoubleClickRow(List.dgvRicerca, 0), and the System.Reflection import is dropped. The Matings test should still open frmAccoppiamentiDet from the first row, with btnCuccioli starting disabled.